The quantity read from the issue-for-production matrix comes out wrong, or fails to parse, when the current culture uses a dot as its decimal separator. "2,5" and "2.5" should both read as 2.5 whatever the regional settings are, so issued quantities stay correct on every machine.

Right now GetIGE1Quantity takes the EditText value from the IGE1 quantity column, swaps every dot for a comma, and calls Double.Parse with the current culture. That only works when the decimal separator is a comma. Under a dot-decimal culture such as en-US, "2.5" becomes "2,5". The comma is then taken as a group separator, and the value probably comes back as 25 rather than failing, which is worse than an exception. Swapping the other way and parsing with CultureInfo.InvariantCulture makes the parse independent of the current culture. I could parse with the current culture and no swap at all, but the matrix may show either separator depending on user settings, so normalizing to a dot and using invariant parsing handles both.

One edge case: a value that contains thousands separators, such as "1.234,5", would become "1.234.5" and throw. I assume the cell never shows grouping, but that still needs a look. An empty or non-numeric cell still throws, as the doc comment says, and the comment needs rewording to match. A test should run under both a comma culture and a dot culture and check that "2,5" and "2.5" both give 2.5.